The company details screen is still built from a control with the Italian name ctlAzienda. Next to English names like SupplierForm and CompanyExtraControl it is hard to find and read. The screen should use a clear, English, consistently named control, with the same behaviour as before.

The document-manager handler in MainForm2 maps document tags to controls. The "fmp_azienda" tag creates a ctlAzienda. The fallback branch for an unknown tag shows the "Missing Tag Control" message box and then also creates a ctlAzienda, so e.Control is never left empty. The other entries use English names such as SupplierForm and CompanyExtraControl, and ctlAzienda is the odd one out. I am renaming the class to CompanyDetailsControl, so both places that create it have to point at the new name.

I am leaving the tag string "fmp_azienda" alone. It is probably stored in layouts or referenced from elsewhere, and changing it would break restoring documents. The class itself, its designer file and any other references still need a look so the project builds. A test should check that both the "fmp_azienda" tag and an unknown tag still produce a company details control.